In simulation mode the diagram is supposed to be read-only. Yet a user can press on a block such as a TON timer and drag it, and it moves. That changes the layout while the simulation runs and leaves the project looking edited. After a simulation, every block should be exactly where it was before, and the project should not be flagged as modified.

When simulation starts, the code records `document.IsModified`, runs `_presenter.StartSimulation`, and then restores the flag. When simulation stops, it calls `DisableSimulationMode` and restores the flag the same way. The editing tool on the view stays active the whole time. So the mouse handlers on the `DrawingView` probably still route a press-and-drag to the selection/move tool, and the block's bounds change. One option is to check for simulation mode inside every move or edit path. Simpler is to swap in the visualization tool when simulation starts and swap it out when simulation ends. I'll add `EnableVisualizationTool(false)` after `StartSimulation` and `EnableVisualizationTool(true)` after `DisableSimulationMode`. I'll keep the existing save and restore of `IsModified` around both calls. I still need to confirm what the helper's boolean means, because the naming is counterintuitive.

The test drops a timer, records its `Bounds`, and clears `IsModified`. It then enters simulation and sends mouse down, move and up events 100 px to the right at the block's centre, converted through `SceneToDevice`. Finally it leaves simulation. It should assert that the bounds are unchanged and the document is not modified. Leaving simulation before the assertions also checks that the restore path leaves no trace.